Copying an enhanced metafile to the clipboard and reading it back is unreliable. The put path does not take clipboard ownership properly. The get path wraps the clipboard's own EMF handle in a Metafile that later deletes it, which corrupts clipboard data. Both paths should behave correctly.

Today the put routine opens the clipboard with a short retry loop and immediately calls SetClipboardData with format 14. EmptyClipboard is never called, so the window never becomes clipboard owner and the previous contents are never cleared. The set can fail or mix with stale formats. I'll call EmptyClipboard right after opening. The get routine is worse. It takes the handle from GetClipboardData(14) and passes it to new Metafile(hEMF, true). The clipboard still owns that handle, yet the Metafile will delete it on dispose. The existing comment even admits the clipboard owns it. That is a double-owner bug.

Passing false for deleteEmf would stop the deletion. But the Metafile would then point at a handle the clipboard can free once it is closed or emptied. So I'll wrap CopyEnhMetaFile(..., IntPtr.Zero) instead, which gives an in-memory copy the Metafile can own and delete. The Metafile constructor can throw, for example when no EMF is present and the handle is zero. So CloseClipboard moves into a finally block so the clipboard is never left open. CopyEnhMetaFile probably needs a P/Invoke declaration if one doesn't exist yet. That is worth checking. A test should put an EMF, get it twice, dispose each result, and confirm the clipboard still holds a valid EMF afterward.